Tapping a weapon whose stored unlock value is 0 opens the purchase panel. The selection grid shows that weapon as unlocked, since only -1 counts as locked there. Selecting a weapon should follow the grid's rule, so only locked weapons (-1) prompt a purchase.

In SelectWeaponManager, the selection handler reads listWeaponUnlock from SaveManager.MyProfile.ListUnlockWeapon. It opens PanelWeaponPurchase, which is set up through WeaponUpgradeManager.InitData, whenever the stored value is below 1. The existing comment admits the mismatch: the grid treats -1 as locked, so a 0 entry looks unlocked yet still sends the player to buy it. The cause is a threshold that differs from the grid's meaning of "locked", not anything in the panel itself.

I'll change the test to below 0 so that selection agrees with the grid, and reword the comment to match. I won't special-case 0, because the grid's definition should be the single rule. Values below -1 would probably also count as locked, which seems harmless. A 0 entry now falls through to the normal select path, which still needs checking. Other code that assumes 0 means purchasable, for example how new purchases write the value, still needs a look. A test should pin down that -1 opens the panel, while 0 and positive values do not.